The user-defined type replacer no longer builds against the current SQL model API. The type-alias keyword enum and the literal-precision helper it calls have changed shape. UNIQUEIDENTIFIER and SYSNAME still need to be rewritten to VARCHAR, with SYSNAME keeping its size of 128.

Right now TSqlUserDefinedTypeReplacer maps UNIQUEIDENTIFIER to a bare varchar using SqlSimpleTypeAlias.VarcharType. It maps SYSNAME to varchar with a size built from Sql.LiteralPrecision(Sql.Number(128)). The model has moved on. In other files, pattern matches on SqlTypeAlias.Xml become SqlType.Xml and GetName(As) becomes GetName(NameOnly), so the name and type vocabulary is being reshuffled across the project. The varchar alias probably now lives as SqlTypeAlias.Varchar, and LiteralPrecision probably takes the integer directly instead of a wrapped number node. I'll check both in the factory before relying on them.

I only update the references. The replacement semantics stay the same: XML still goes to Sf.TextType(), TIMESTAMP and NUMBER pass through, and anything else is returned unchanged. I'll grep for other uses of SqlSimpleTypeAlias and Sql.Number inside LiteralPrecision. A test should assert that SYSNAME renders as varchar(128) and that UNIQUEIDENTIFIER renders as varchar with no size.